When setup adds the admin user to the reference database, or creates the reader login and user, the stored procedure's return code can signal failure. In that case a message goes into MessageList, but the method still reports success. Callers that only check the boolean result carry on as if nothing went wrong. Any failure code, including a null result, should make these methods return false.

At present, the admin-user method treats only return codes 9 and 10 as success. A null or any other code adds MsgStrings.FailedAddAdminUsertoRDB to MessageList, but retVal stays true. The reader-creation method has the same gap. Null, 5 and 2 each add their own formatted message (FailedCreateASreader, FailedCreateASreaderLogin, FailedCreateASreaderUser), and only a SqlException turns the result false. The admin-user comment even warns callers to inspect MessageList as well, which is a trap.

The smallest fix is to set retVal to false in each of those failure branches, right next to the message. I prefer this to throwing, because the SqlException path already reports through the boolean plus MessageList, and keeping one contract is simpler. The success sets stay exactly as they are. In the reader method, any code other than null, 5 or 2 still counts as success, and I leave that alone. The comments need rewording to match the new behaviour.

Callers probably assumed they had to check MessageList too. They still need a look, since a false result may now stop setup where it previously continued. Tests should mock each return code, including null, and assert both the result and the message added.